The chamber pages need tighter behaviour, and the tests should hold them to it. A chamber name containing markup must appear as plain text in the chamber list. Following a plain link to lock a chamber must not lock it; locking and unlocking must go through the form on the details page. Only administrators may list another user's chambers. The device proxy should fetch only a URL that is some chamber's device link. Chart data requested without slider bounds should still cover the stored minutes. Each of these is a visible promise to users and needs a test.

The chamber tests already cover editing, locking, deleting, chart data and the device proxy, but they pin down looser behaviour than we want. The edit test saves a plain name, "Room 7", so it can't show whether the list at /Chamber/GetChambers prints the name as text or as markup. The lock test locks with a GET to /Chamber/Lock/{id}/ and expects the chamber to be locked, which records that a followed link changes state. The proxy test only checks that a file:// URL gets 400, which leaves open fetching any http address. None of them uses a second, non-admin user.

For the edit test I'll save the name "Room <b>7</b>" and check that it's stored exactly as typed, so the store keeps the raw value. Then I'll check that the list JSON contains "Room &lt;b&gt;7&lt;/b&gt;". The encoding belongs where the list builds its HTML cells, not at save time, and the round trip through the store shows which side does it. The user and export tests get the same kind of check on their list endpoints, so the three agree.

For locking I'll first assert that the details page contains a form whose action is /Chamber/Lock/{id}. That fixes how the UI reaches the action. A GET to the lock route must then leave Locked false. Only a posted form, sent through WebFixture.PostForm with an empty field set, locks the chamber, and unlocking is posted the same way. The module probably needs the lock and unlock routes moved from GET to POST with the CSRF token validated, and the details view needs a form in place of a link. The user lock and unlock routes are changing the same way, so the two sets of tests stay parallel.

The new test on listing another user's chambers needs a second account. I'll create one with WebJobs.NewUser for the chamber's customer, with access to this chamber. That returns a UserIdentity, so the test file needs the authentication services namespace. The admin asks for /Chamber/GetChambers/{user.UserId} and must see the chamber id. The ordinary user, signed in through web.SignedIn, asks for the admin's list and must get 403 Forbidden rather than an empty list or a redirect. A plain status code is easy to assert, and it matches the export test, which expects Forbidden in the same situation.

For the chart I'll add a request with no minSlider and no maxSlider. The smallest x in the second series must equal first, the earliest stored minute. This catches the case where missing bounds default to zero, or to some point that isn't the data's own range. The edge case is the lower bound: if the earliest point were dropped, the minimum would shift by one step.

For the proxy, the new case is an http URL to 127.0.0.1 on a free port. A port nobody listens on can't match any chamber's LinkUrl, so a 400 there shows that the check compares against the stored device links and not only the scheme. A scheme check would let this URL through. I'm relying on WebFixture.FreePort() to supply that port; I still need to look at whether the fixture has it or whether it has to be added. The existing file:// case stays, and so does the check that the chamber's own link is still proxied, so the restriction doesn't break the control page.